The AVI sequence test also deletes a frame and checks how conversion fails: exact error text, a partial AVI, and the progress window closing. That failure path is not something we want to lock down. The test should cover only successful conversion.

After checking the second frame's first pixel, the test deletes frames[1], builds a new Thread_AVISequence on the same main form and runs ThreadProc_Sequence under Ui.Messages. It then asserts four things: the "Internal Error when converting sequence to AVI format" message, the "1 of 3 sequence images successfully converted to AVI" message, a frame count of 1 read at offset 48 of the same AVI file, and no Progress_FRM left among the MDI children. This binds the test to an internal-error path, its exact wording and the layout of a half-written file. It also reuses the form and output path from the success case, so the two scenarios depend on each other.

I could loosen the assertions, for example by checking only that some message appears. That would still test a path the code itself labels an internal error, so I'm dropping the block entirely. If the missing-frame behaviour ever needs coverage, it belongs in its own fact with fresh state. The success-path assertions before it stay exactly as they are, so the test still pins the header and the BGR, bottom-up pixel order. I should check whether helpers like Int or Ui.Messages are now unused in this file. They are probably still used elsewhere.